When a user browses the mounted drive in cloud view, folders that exist only on the server do not reliably show their contents. The folder itself shows up, but opening it can show no documents or subfolders, and files further down the tree cannot be opened. Browsing a collection should show its server folders, each folder should list its own documents and nested folders, and any document at any depth should open with its server content. This needs an end-to-end test that covers nested server folders, not just documents at the top of a collection.

Folder registry entries are created in two places today. In the sync path, when `LoadFolderById` finds no entry for a server folder, the code calls `RegistryEntryUtils.CreateFolderEntry(parent, folder)`, adds `RegistryStatus.UNKNOWN` to the status ("New folders are flagged UNKNOWN in addition to any status set by CreateFolderEntry"), and stores the entry with `StoreWithUniqueName`. The other `CreateFolderEntry` helper, which takes a `RegistryPersistence` and a parent entry, builds the entry and stores it the same way but never sets UNKNOWN.

My reading is that UNKNOWN is what marks a folder as one whose children have not been fetched from the server yet. A folder entry that lacks it probably looks fully loaded, so listing it returns whatever is stored locally, which is nothing. That matches the symptom: the folder name shows up but its documents and subfolders do not, and anything nested deeper cannot be reached. I still need to confirm exactly where the flag is read during listing, but the gap between the two creation paths is the clear suspect.

I could just add the missing `|= RegistryStatus.UNKNOWN` to the second helper. That leaves two copies of the same three steps that can drift apart again, and that kind of drift is how a bug like this gets in. I would rather have a single `RegistryEntryUtils.StoreNewFolderRegistryEntry(persistence, folder, parent)` that creates the entry, sets UNKNOWN and stores it under a unique name, and have both call sites use it. Then no new folder entry can be made without the flag. Note that the argument order differs from `CreateFolderEntry`: folder first, then parent.

Edge cases to keep in mind: nested folders, where a subfolder is only discovered when its parent is expanded and must itself start out UNKNOWN so the next level loads too; folders holding several documents, so the listing has to be complete and not just the first item; and name collisions, which `StoreWithUniqueName` still handles because the shared helper keeps using it. The sync branch that handles a moved folder (`folderEntry.ParentId != parent.Id`) does not need to change.

The test creates "Cakes" under the collection and "Tarts" under Cakes through `IFoldersRestClient`, then uploads "lemon.txt" and "apple.txt" into Cakes and "plum.txt" into Tarts. It checks that the root lists "Coll", that the collection lists "Cakes" and the existing "cloud.txt", that Cakes lists both documents and "Tarts", and that Tarts lists "plum.txt". Finally it reads plum.txt through the filesystem and expects "plum". That read proves a document two levels deep gets downloaded, not just that its name appears in a listing.

To make this robust I need two test helper changes. `FindFiles` does not promise any order, so `List` should sort names with `StringComparer.OrdinalIgnoreCase`; that is why "Tarts" is expected after "apple.txt" and "lemon.txt". The open/read/close sequence from the existing cloud-download test becomes a `Read` helper so both tests share it. That existing test then asserts in one line that `Read` returns `CloudContent`. Its behaviour stays the same, but it gets much shorter.